The achievement scene UI no longer builds against the project's current shared definitions. It still refers to the old scene-UI class identifier, the old achievement step count, and the parameterless mission progress getters, and the rest of the UI is moving off these. The achievement screen needs to compile again and behave exactly as before. It should still show the first unfinished step of each emblem, the reward button with the goal count for a completed step, and the final step shown as finished with its current count and no button.

Today the achievement screen reports its class type as CLASS.SINGLE_MODE_SCENE_UI. For each emblem it loops from 0 up to ACHIEVEMENT_STEP.COUNT over emblemData.MissionID. The first step whose mission is not complete becomes the shown row and ends the loop. When the index reaches ACHIEVEMENT_STEP.COUNT - 1, it fills the row from the completed MissionInfo. The Count label comes from mi.GetMaxValue() when a reward is waiting, and from mi.GetCurrentValue() otherwise and for the final row.

These identifiers are the ones the other scene UIs are migrating away from. BattleModeResultSceneUI now returns CLASS_TYPE.CT_SCENE_UI and indexes teams with TEAM_TYPE, so this file has to follow. The step count becomes EMBLEM_STEP.MAX. The MissionInfo getters now take an argument. I pass 0, which I take to be the first, or only, progress value of a mission. That matches what the parameterless calls probably returned. I still need to confirm in MissionInfo that index 0 is the right one for achievement missions and not some other slot.

I keep the loop and both branches as they are and only swap the names. Reworking how the shown step is chosen is not part of this. I also do not introduce a per-scene class id. The generic CT_SCENE_UI is what the sibling UI now uses. I should check that nothing branches on this UI's GetClassType value to tell it apart from other scene UIs, because after the change it looks like any other scene UI.

The bound is the edge case that matters. The loop reads emblemData.MissionID[i] for every i below EMBLEM_STEP.MAX, and the final-step check uses EMBLEM_STEP.MAX - 1. So EMBLEM_STEP.MAX must equal the old step count and the length of MissionID. If it is larger, the loop reads past the array. If it is smaller, the last real step is never treated as final. I need to look at the enum before relying on it. The same check applies to every other place that still uses ACHIEVEMENT_STEP, and any other caller of the parameterless GetMaxValue or GetCurrentValue has to be updated the same way.

A test should pin down three things, using an emblem whose missions are complete up to some step. The shown row is the first incomplete step. A completed step with a pending reward shows the reward button, its label, and the max value as Count. When every step is complete, the row shows the last step with the "bar-ahievement-1" background, the current value as Count, and no reward button. With all steps complete, the shown emblem should also confirm the bound matches the data.